The beginner gift window cannot yet list the scenarios of the selected difficulty or tell how far the player has cleared. It should show that difficulty's scenarios in id order and mark progress by the same clear rule the other beginner reward screens use.

The window keeps a `_gdsScenarios` list and has a scroll-content refresh that takes a chapter index. Nothing yet fills that list for a given `GDE_DifficultyType`, and the window has no way to get the last cleared scenario. I will clear `_gdsScenarios` and refill it from the scenario sheet, keeping only the chosen difficulty and sorting by `ID` so the order does not depend on the sheet's dictionary order. For the clear state I will call `Helper_Beginner.GetLastClearScenarioId` rather than re-check each scenario's `MapID1`…`MapID5` here. `BeginerGiftReward` uses that same helper, so both screens agree on what "cleared" means.

The helper returns 0 when nothing is cleared. It treats a scenario with no valid maps as not cleared. It also takes the highest ID across every difficulty. How that compares with the IDs of a single difficulty's list still needs a look when I wire up the per-item clear marks. The refresh path probably has to call these methods and pass the cleared state to each `BeginnerGiftListItem`. A test should check that only the chosen difficulty appears, in ascending ID order, and that the last-clear ID is 0 with no clears.